In the login scene, the menu background scenery and the per-level backgrounds are built from blank sprites and images. On the text screen dump they show up as nothing at all. A test, or anyone reading the dump, cannot tell the sky, sun, moon, stars, cloud or bird apart. It also cannot tell which background scene is which. Each scenery piece should carry a readable Persian label naming what it depicts, such as sky, sun, moon, stars, cloud or bird. Each background should show "منظره " followed by its name. With that, the scene a player would see can be checked from the dump.

Right now MenuItem builds a SpriteRenderer with a blank sprite, attaches a BGItem and sets its ShowTime and NightColor. The six menu pieces (Sky, Sun, Moon, Stars, Cloud, Bird) are created this way. The background loop adds an Animator and a blank "Scenery" image for each named background. None of these produce text, so the screen dump has nothing to show for them, even though the day and night toggling that TimeShow drives is exactly what someone would want to watch.

I'll have MenuItem take a label argument and put a text child, name + "Label", under the renderer. Each call site then passes the Persian word for its piece: "آسمان", "خورشید", "ماه", "ستارگان", "ابر", "پرنده". Passing the label explicitly keeps the Persian names at the call sites and out of a lookup table. A doc comment on MenuItem will say that the label stands for the picture. The Cloud and Bird calls keep adding BGCloud and MovingBGObjects to the returned item's gameObject, and the bird's position and MinSpeed settings stay as they are. Each background also gets a "SceneryName" text reading "منظره " plus its name.

The labels are children of objects that BGItem shows or hides by time, so they should appear and disappear along with their piece. I still need to check that the dump skips text under inactive objects. This matches what is being done for the crossword cell's remain mark, a text placed under an image. A test should start at the menu and check that the day pieces' labels appear and the night-only ones do not, or the other way round at night. It should also check that the current background's "منظره" name is printed.